The staff swap page still fetches every piece of user-facing text through MainWindow3, while the rest of the GUI now treats mainFrm as the single main window and string source. Because of this, the page's notes, error messages, success text and search dialog labels depend on a window class the application is moving away from. They may show text that does not match the rest of the program, or stop resolving once that class is gone. All text on the staff swap page should come from the same source as every other page, with the same keys and behaviour.

Right now the staff swap page calls MainWindow3.getString everywhere it shows text. That covers the "same person" note when both sides pick the same staff member, and the "none selected" note. It covers the "roles to fix" note written by each job mismatch check in validateSwap, which compares club job against club job, national team job against national team job, and the two cross checks. It also covers the "both swap" note, the fix-issues and no-input exceptions, the success text that is both written to txtNotes and returned, the three SwapException kinds mapped to messages, and the two labels set on the SearchWindow before it opens. Each call passes a literal key such as "staff_swap_roles_to_fix".

The problem is not with those keys or the page's logic. It is where the text comes from. Elsewhere the application is being pulled together around mainFrm. The player swap page moves from MainWindow3.getString to mainFrm.getString. The training position control drops Dialogs.MainWindow3.GetStringOrDefault and LogError for mainFrm.getString and mainFrm.createErrorLog. The popup base class takes its owner and overlay from mainFrm.GetInstance(), and mainFrm gains the overlay Border those popups toggle. With all of that moving, this page would be left as the one place still tied to MainWindow3. Its text would come from a different table than its neighbours, and it would break outright once MainWindow3 is retired.

I will make the same swap here: every MainWindow3.getString becomes mainFrm.getString with the same key. I could leave MainWindow3 in place as a thin forwarder, but that keeps the old class alive only to serve one page, which defeats the consolidation. I could also go through mainFrm.GetInstance().getString, but the other pages call getString statically on mainFrm. Matching that keeps the calls uniform and avoids depending on the window instance existing during validation or inside the catch block. I still need to confirm that mainFrm's string table holds all the staff_swap_* keys. If it falls back the way the two-argument call in the training control suggests, a missing key would probably show something odd rather than throw.

Nothing about control flow changes, and a few quirks stay exactly as they are. The "none selected" note is still overwritten by validateSwap with the "both swap" text, and that branch still leaves valid true. The success string is still returned from the swap method whether or not Swap reports true, because only the green backgrounds and the txtNotes update depend on its result. The SwapException code is still appended for every kind, including kinds the switch does not match. I am not touching any of that. It only now reads its text from mainFrm.

Besides this file, any other remaining references to MainWindow3 or FMRTE_GUI.MainWindow.getInstance still need a search, so the old class can actually be dropped. The tab-opening pages that now call mainFrm.GetInstance().genericAddTabItem are part of the same sweep.

A test should pin down that each path produces the text mainFrm returns for its key. That means picking the same person on both sides, each of the four role mismatch combinations, the no-mode branch ending up with the "both swap" note, a swap attempted while invalid or with a missing side, and a successful swap where both txtNotes and the returned string carry the success text. It should also check the three SwapException kinds and the search window's two labels. It should also confirm the page compiles and runs without MainWindow3 being loaded at all.